The inventory queries in the dashboard have two problems. The opening-balance column (eInicial) always rounds to five decimals, ignoring the decimal setting the caller chooses for units, so it disagrees with the other quantity columns. The query for products with characteristics also returns non-inventory product types and products with the excluded status. Both results should follow the caller's settings.

In the first query, eInicial is computed as ROUND(ISNULL(subquery, 0), 5, 0). The literal 5 fixes the precision, and the third argument 0 means plain rounding. So the opening balance always shows five decimals, no matter what the report asks for. The query already takes a @unidades parameter, probably the unit decimal count that the other quantity columns use. I will change this column to ROUND(..., @unidades). That drops the explicit truncation flag, but a 0 there only asks for normal rounding, so the result does not change. I will leave the rest of the subquery alone: the same sign logic on cAfectaExistencia, CFECHA < @lFechaIni, and cAfectadoInventario <> 0. I should check that @unidades is bound wherever this query runs.

In the characteristics query, the WHERE clause only requires at least one nonzero characteristic value plus the product and warehouse code ranges. So services or other product types can appear, and so can products whose status should be hidden. I will add pr.CTIPOPRODUCTO = 1 and pr.CSTATUSPRODUCTO <> {8}. The status uses the format placeholder {8} because this string is probably built with string.Format, and the other queries likely handle status the same way. I need to confirm that the formatting call supplies at least nine arguments, so that index 8 is the status value. A test should check two things: eInicial follows @unidades, and type-1 products with the excluded status are filtered out.